While a tutorial lesson is showing, its click-prevention overlay does not actually stop taps. A player can tap the flight action button through it, for example throwing a pizza just after the throw lesson appears, and skip ahead in the lesson. The overlay should catch these touches across the whole screen. The heat lesson's OK button still has to stay tappable.

Today the tutorial's clickPrevention is a bare UIWidget made with Make.Child. It has no size worth speaking of and no collider, so NGUI never hits it. Enabling it therefore does nothing, and taps reach the run's buttons underneath. I want a general Make helper that turns an object into a block. It gets or adds a UIWidget, sizes it to Screen.width by Screen.height, gives it a depth, moves it to the centre anchor's position, and adds a BoxCollider of the same size. That way "enabled" really does mean "blocks". I keep it in Make rather than wiring it inline in FlightScene so the same idea can serve other overlays.

The depth matters. I put the block at 10 and raise HeatOK to 11 so the heat lesson's OK lies above it and stays tappable. Whether other lesson buttons need the same lift still needs a look. A test should check that a tap on FlightActionButton shortly after ThrowLessonText appears changes no order count and does not advance to the energy lesson. A later tap, once the block is off, should go through and throw.